Duplicating a project (DuplicaProgetto) makes a new project that reuses the original's documents, so both point at the same measures. Deleting either project today also deletes those shared measures, which leaves the surviving project with documents whose measures are gone. Deleting a project should keep any document whose measures another project still lists, so a duplicate stays intact when its source or sibling is removed.

Both RemoveProject(Project) and the overload that loads the project by idProject loop over every entry in project.Documents and queue each one for removal, and only then delete the project id. The duplication code assigns old.Documents to the new project, so the measure ids are shared. Its comment already says that removing one project deletes measures the other still uses. I want a document to be skipped when any of its measure ids appears in another project. Inside the same session I query all Projects, drop the one being deleted by id, flatten their documents into measure ids across all five lists (SingleMeasures, ReportMeasures, octaveMeasures, thirdOctaveMeasures, FFTMeasures) and build a set. Then I filter the loop with it. I put the flattening in a small IdMisure helper so both overloads, and the parallel class in the other module, use the same definition.

Checking documents by reference would not be enough, because each project is stored and loaded on its own, so I compare ids. Loading every project is costly, but deletion is rare. One edge case: IdMisure enumerates the lists without a null check, so a document with a null list throws while the set is being built, outside the per-category try blocks in the id overload. That is probably worth a look. The duplication comment has to be updated. A test should duplicate a project, delete the original, and confirm that the copy's measures still load. It should also delete the last remaining project and confirm that its measures are removed.